Across the HTML utilities, views, document and form code there are casts to object that do nothing: on arguments to string equality checks, on values appended to string builders, and on keys and values passed to attribute sets and maps. They make conditions like the URL re-encoding check in safeEncode harder to read and review. The code should read cleanly, with no change to what any of it does.

In this file, the address encoding helper compares a URL against its decoded form with j.lang.String.instancehelper_equals and casts the second argument to object. safeEncode does the same twice: once when deciding whether a URL with no backslash is already encoded, and once when checking whether encoding changed the text. It also casts url to object before the null check and before appending it to the warning message. Each of these parameters already takes object, and a string or URL converts to it implicitly. So the casts add nothing, and I can drop them without touching the logic. The backslash test with indexOf and 92, the replacement of backslashes with slashes, and the return of the caller's instance when nothing changed all stay exactly as they are.

One thing needs care: removing a cast can change which overload is chosen. StringBuilder.append has several overloads, and passing a URL without the cast should still resolve to the object overload, but I should confirm it does. The same check applies to the null comparison once the cast is gone, in case URL defines its own == operator, which would probably not be the case. The same cleanup runs through the other files: the image load logging, the element split code, the image description's toString, and the form's radio grouping and submit code. A test should pin down that safeEncode still returns null for null, returns the same instance for an already encoded URL, and re-encodes a URL that contains backslashes.